When no perspective has been set, the BidTermQuestionBuyer CreateAlternative action builds its model with the Default perspective. That gives it the Default page id (10003112) instead of its own (10003149). CreateAlternative should fall back to its own perspective, as Create and Update already do, so it resolves to its own page.

In the CreateAlternative action, when ModelStorageEnabled is true, the model is built as a BidTermQuestionBuyerModel with BidTermQuestionBuyerInitActionEnum.CreateAlternative. If _currentPerspective has a value, it is cast and used. Otherwise the code falls back to BidTermQuestionBuyerPerspectiveEnum.Default. A comment next to it says this differs from Create and Update, and that it gives page id 10003112 instead of 10003149. So the odd fallback is intentional in the comment but wrong in intent. Mixing the Default perspective with the CreateAlternative init action gives the screen the wrong page.

The fix is narrow. I change the fallback to BidTermQuestionBuyerPerspectiveEnum.CreateAlternative and rewrite the comment so it no longer claims the old difference. Any explicitly set _currentPerspective is still respected. I want to confirm that the CreateAlternative enum member exists and maps to 10003149. A test should build the action with no perspective set and assert the model's perspective, or its page id, is CreateAlternative. A second test should check that an explicit perspective still wins.